In FightTipsManager, the private field that records whether the child components have been looked up is named InitOnce. That PascalCase name reads like a property or method and breaks the camelCase used by the other private fields. It should get a clear, conventional name, with behaviour left exactly as it is.

The enable handler uses the private bool InitOnce as a one-time guard. On the first enable it finds the icon Image, the "Text" Text and the "pb/Text" Text under the transform, then sets the flag. Later enables skip those lookups but still reset tipsShowTime to SHOW_TIME and start a fresh countdown coroutine. Nothing is broken. The trouble is the name: its PascalCase clashes with textTip, coinText and tipsShowTime, and "InitOnce" sounds like an action, not a state. I'm renaming it to initialized, which says plainly what the flag records.

This is a pure rename. The field stays private, starts false and is set once in the same branch, so the lookup order and the timer reset don't change. A private field shouldn't be referenced from other classes, but I'll still search the project for InitOnce, including any reflection or string use, to make sure nothing else depends on it. A test for this only needs to confirm that repeated enables do the component lookups once and still restart the countdown each time.